The iPhone backup parser in SystemRecordParsers is hard to read. It leans on one-letter helpers, a private dictionary lookup called G and a local string reader called S. Someone new to the method has to scroll to the bottom of the class, or back up several lines, to learn what each call does. Please give these helpers names that say what they do, so the device, SIM and installed-apps sections read clearly. This is a readability cleanup only. The records produced from Info.plist and Manifest.plist must stay exactly the same.

Today the backup parser reads two plists, info and manifest, and pulls a Lockdown sub-dictionary out of the manifest. It does every lookup through a private static helper, G. G takes a nullable dictionary and a key. It returns the value, or null when the dictionary is null or the key is missing. On top of that sits a local function, S. S tries PlistString on the Info.plist value under the spaced key. If that yields nothing, it falls back to the Lockdown copy under the same key with spaces stripped by an ordinal Replace. The device record, the SIM record and the app list are all built from S and G calls.

Nothing here is broken. The trouble is that the names carry no meaning. G says nothing about being a safe lookup that tolerates null. S hides the most important idea in the method, which is "look in Info.plist first, then Lockdown with the bare name". The comment above S explains it, but every call site still reads as S("Serial Number"), which tells you nothing. Someone checking why a field is empty has to keep both helpers in their head.

I'll rename G to Get and S to InfoValue. Get is the plain word for what the helper does. InfoValue says the value comes from the Info.plist naming scheme, with Lockdown as the fallback. I thought about folding PlistString into the helper or writing the lookups inline with TryGetValue. Both would change the shape of the code and blur the line between "fetch a raw plist value" and "turn it into a string". Some call sites need the raw value: the Last Backup Date check for DateTime, the IsEncrypted check for true, and the Applications and Installed Applications checks for dictionary and enumerable. So Get has to keep returning object?. I'll also keep InfoValue as a local function rather than promote it. It closes over info and lockdown, so it belongs inside this method.

The edge cases stay as they are because the bodies don't change. A null info or manifest still makes Get return null. The UDID still falls back from Unique Identifier to Target Identifier when the first is null or empty. Backup encrypted still reports an empty string when there is no manifest. Keys such as "IMEI 2" still map to "IMEI2" on the Lockdown side through the ordinal Replace.

As for what else has to change, G is private to this partial class. Every use inside this method gets renamed. The G definition sits further down the class next to PlistString, and it will be renamed in place without touching its doc comment. Before I do that, I need to search the other parts of the partial class SystemRecordParsers for any remaining G calls. It is private but shared across the partial files, so a miss there would break the build rather than behave wrongly. I also have to make sure no other Get member already exists in the class, or I'll get an ambiguous overload.

For tests, this is behaviour-preserving, so the useful checks are the existing ones for this parser. If coverage is thin, I'd add one that feeds an Info.plist with spaced keys and a Manifest.plist with only a Lockdown copy. It should assert that the device and SIM fields come through either way. It should also check that Last backup keeps its UTC timestamp, that the encryption flag reads Yes, No or empty correctly, and that apps come out in ordinal bundle-id order with versions from CFBundleShortVersionString falling back to CFBundleVersion.